The results loot view reads the match setup through a bare `GameConfig` reference. Other views in the app have moved to reading the game config, along with other services, from the central `ApplicationServices` holder. This view needs to do the same. Otherwise its tournament and host checks may read a config that is stale or never set, and the star and loot-crate counts shown after a match come out wrong.

In `ResultsTmpLootView`, every lookup of match state goes through `GameConfig.Match`. That covers setting `isTournament` from `IsTournament`, picking between the campaign service's `StarsEarnedThisGame` and `GetStarsEarnedThisMatch()` when `IsHost` is true, and the two loot-crate counting branches that check `isTournament && IsHost`. In one branch the star text already comes from `ApplicationServices.CampaignService`. So the file mixes the service holder with the bare member, and it depends on whatever that bare `GameConfig` resolves to. Elsewhere the match setup controller now assigns the active config to `ApplicationServices.GameConfig` when it builds it for a mission or game mode. If this view keeps reading the old reference, it could see a null or outdated match right after a tournament.

The fix I want is the small one: point each `GameConfig.Match` access here at `ApplicationServices.GameConfig.Match` and leave the logic as it is. I'm not adding a local cached copy, because the config can be replaced between matches and reading it live keeps the view consistent with the setup screen. One thing still needs a look: whether any bare `GameConfig` member remains elsewhere in this class. A test should cover a hosted tournament, where crates come from the current mission's commander, and a non-host, non-tournament match. Both should reflect the config most recently assigned to `ApplicationServices`.